When the player draws a new thread, the game cannot tell where that thread first touches the existing web. It therefore cannot cut the thread off at the right point. Threads are always horizontal or vertical. I need a way to say whether a drawn thread meets a web thread and where the earliest contact is, measured from the thread's start. Crossings and overlapping collinear threads both count as contact.

The Thread class can already give the distance from a thread to a point, and it has helpers such as AdaptPointToThread and PointInThread. It has no way to test one thread against another. I want to add a static Thread.Intersect(a, b, ref itPoint) and call it in a loop from the web code so the web can find the contact point closest to the new thread's start. I am adding it as a thread-to-thread test and not reusing a segment-based test, because threads are axis-aligned and that keeps the geometry trivial.

If one thread is horizontal and the other vertical, the only possible contact is the point with the vertical thread's X and the horizontal thread's Y. The two threads intersect exactly when PointInThread accepts that point on both of them. Parallel threads are the tricky case. They touch only if they lie on the same line and overlap, so I take the four end points, keep the ones that lie inside both threads, and pick the one nearest to a.StartPoint. That covers partial overlap, containment and touching end to end. Parallel threads on different lines yield no candidates.

itPoint is passed by ref and is written only on success. While I am here I am also adding a DistanceToPoint overload that hands back the closest point, built from AdaptPointToThread.

Tests should cover:
- perpendicular threads that cross, and ones that fall short;
- collinear threads that overlap, in both directions relative to a's start;
- threads that meet only end to end;
- parallel threads on different lines.